The message handler in this trade form does not build cleanly. It compares the incoming message's `InfoType` against enum values cast to `int`. The message type now appears to carry the typed enum directly. These comparisons should match that typed value so the form compiles again. Stock selection, five-level quote double-clicks, market refreshes, forwarded key presses and login results should all dispatch to the same branches as before.

Each branch of the handler checks `obj.InfoType` against an `InfoType` member cast to `int`. This covers `MarketList_Send_StockInfo`, `MarketFiveList_Send_Info`, `TYP_UPDATE_MARKET`, `MainForm_SendKey`, `LoginOk` and `LoginFail`. No other file needs to change, so `obj.InfoType` is probably already declared as the enum. In that case each `==` compares an enum against an `int` that is not a constant zero, and C# rejects that. The fix is to compare enum to enum by dropping the casts. I could instead cast the left side to `int`, but that keeps conversions that do nothing and gives up the compiler's check that only real `InfoType` members are compared. Rewriting the chain as a `switch` would also work, but it reshapes working branches for no gain. The branch bodies, including the ordering note about clearing the book before `stock` is replaced, stay as they are.

One thing to check is that the first branch qualifies the enum as `BaseLib.InfoType` while the rest use bare `InfoType`. Both need to resolve to the same type inside namespace `VelnoVik`. If they don't, the unqualified comparisons would still fail or compare the wrong enum. Other handlers in the project may use the same cast pattern and still need a look. A test should send one message of each kind and confirm the matching branch runs. For example, `LoginFail` should reach the `NetInfo` handling, and `MainForm_SendKey` should reach `FormTradeStockHK_KeyUp`.